Three problems need fixing together. Gzip-compressed panel lists that contain non-ASCII text come out garbled, so a category such as "Sportés" shows up wrong. A guide programme that has no description makes the whole EPG install fail with "Please delete cache and try again!". It should install normally and leave that programme's description empty. When the stored data is cleaned after login, recently watched episodes that belong to series no longer on the panel are kept. They should be dropped the way stale live favourites and recent movies already are. The tests need to describe this behaviour.

The branch tests currently expect a guide with one description stripped to produce "Please delete cache and try again!". That treats a missing optional field as corrupt data, which is too strict, because real guides often leave desc out. The stale-favourites test saves a dead live favourite and a dead recent movie, then checks that only stream 101 survives in FavLive and that RecentWatchMovies ends up empty. It never covers RecentWatchEpisode, so recent episodes for a vanished series are probably left behind. The gzip panel test only uses ASCII category names. That hides the fact that APIhandler decodes decompressed bytes with Encoding.ASCII, which turns every multibyte character into junk.

On the handler side, the decode switches to UTF8. I also add a yield break after StopAllCoroutines on request errors, so the coroutine does not continue past a failure. For the tests, I seed two recent episodes: one for series 301, which exists as "Office Days", and one for 399, which does not. I then assert that only 301 remains, which pins down that pruning works against series ids. I rename the EPG test so it describes a programme without desc rather than bad data. After the description is removed, it asserts that the install toast still reports 4 programmes and that epgProgramme[3].desc is null. This checks both that nothing is dropped and that the missing field stays null instead of becoming an empty string. That programme is probably the one whose description is removed, but I need to confirm the index against the fixture.

In the gzip test I rename "Sports" to "Sportés" in the fixture before logging in. I expect the live summary to show the accented name with its count of 1 unchanged. That confirms the text arrives intact after decompression. The accent matters because the old ASCII decode would have replaced it and failed the assertion. The series line stays the same.